Some small readability cleanups are wanted in the layout formatting code. The splice that inserts a formatted field into the record string applies a null fallback to Substring results, which can never be null. The parsed-date variable in the Date case is named as if it were a throwaway. Behaviour should stay exactly the same.

When the field is spliced into the record, `originalString.Substring(0, layoutField.Start - 1)` and `originalString.Substring(layoutField.End)` are each followed by `?? ""`. Substring either returns a string or throws, so the fallback never does anything. It also suggests a null case that cannot happen, and a reader might think it protects against bad bounds, which it does not. I drop it and leave the bounds as they are. In the Date case, `dummyDateTime` is misleading because its value is formatted and used. Only `dummyInt` is truly thrown away. I rename the date to `parsedDate` so the name says what it is.

The other files get the same kind of tidying. The field's ToString uses `Length` instead of computing `End - Start + 1`. The data-reader code passes `dataReader[i].ToString()` straight through instead of going through a temporary variable. None of this should change any output. Existing tests on field splicing and date formatting should pass unchanged: an eight-digit integer passes through, and a parsable date comes out as yyyyMMdd.